The check for the ZamianaCelFollow=1 marker line in the offsets file is written out by hand in several places: the override loader, the toggle that adds or removes it, and the calibration rewrite. These copies can drift apart. The marker should be recognised one way everywhere.

Today the loader in LoadOverrides skips a line when Split fails or when name + "=" + value equals SwapMarker. The same expression is repeated as a lambda in the follow-swap toggle, which needs its own out locals for the lambda. It is repeated again in the calibration cleanup that strips our lines before rewriting. If the marker format changed, or if Split's trimming were ever adjusted, one copy could be missed. Then the toggle and the loader would disagree on whether the marker is present.

I'll add a small internal static predicate on Offsets that takes a raw line, runs Split, and compares the result with SwapMarker. Because it takes a single string and returns bool, the toggle can pass it straight to RemoveAll. Split already rejects comments, blanks and lines without '=', so those are never treated as the marker. A test should pin that a plain marker line and one with a trailing "# comment" both match, and that the toggle adds the marker, removes it, and adds it again.